Several simulator-backed tests each repeat the same block to start the hardware simulator window on its own STA thread and wait for it to show. The copies differ slightly and invite drift. Starting the simulator should happen the same way in every test, written once.

In this test's setup, and in at least two other test files, the same code is repeated. It points XDG_DATA_HOME at a "simulator" folder under TestRun.Folder. It then starts a background STA thread that creates a MainTabController, sets an event when Shown fires and calls Application.Run, and asserts that the window appears within 30000 ms. One copy calls Application.Run unqualified and the others call System.Windows.Forms.Application.Run, which shows how the copies already drift. TestRun already owns the run's folder and the environment it sets up, so I move this block there as a static helper. It returns the form and hands back the UI thread through an out parameter, because the callers keep the thread.

Here the field simulator and the field ui are both assigned from that one call. The helper keeps the 30-second assert and the "simulator window not shown" message, so a failure reads the same as before. TestRun now needs using directives for System.Threading, HardwareSimulator and Xunit. The existing simulator tests should still pass unchanged, and that is what confirms the refactor.